The same token set of built-in function-call keywords is defined twice, once for ParseFunctionCall in AlterStatementParser and once as FunctionCallKeywordTokens in AlterStatementParser3. The two copies can drift, so one parser could end up recognising a call the other misses. I want one shared definition that both SQL Server and Sybase call dispatches read.

AlterStatementParser3 keeps a private FunctionCallKeywordTokens table: _specialFormFunctionTokens plus Contains, Freetext, Left, Right, Charindex, the percentile and ranking functions, Isjson and Json_Object. Its function-call branch uses it together with AheadIsRankingFunctionCall and an AheadTwoIs(OpenParen) check. AlterStatementParser has a private BuiltInCallTokens built from the same union. Both copies exist for the same reason: the function name sets in the lookahead class are hidden words, so the parsers match by token kind instead. AlterStatementParser3 already derives from TSqlSemanticLookahead, and AlterStatementParser probably does too, so that base class is the natural owner.

I'll move the set into TSqlSemanticLookahead as a protected static BuiltInCallTokens, next to _specialFormFunctionTokens. Then I'll delete both private copies and point the AlterStatementParser3 condition at the shared name. Keeping the name that AlterStatementParser already uses leaves its call sites alone. I also need to confirm that no other parser still refers to FunctionCallKeywordTokens. A test should check that each listed keyword followed by an open parenthesis still takes the function-call path in both parsers, and that a keyword like Left without a parenthesis does not.